The campaign save path in the mediator still checks for a result code member called SQL_ERROR, which the result code enum no longer provides under that name; it is now Error. The save handling needs to follow the renamed member so the code builds again and a failed save still shows message E0001.

When saving edited campaign rows, the mediator calls dbConnectProxy.EditCampaignRows with the copied CampaignViewEntitiesRow array and switches on the returned ResultCode. The failure case shows message E0001 over ss03_1, and every other code falls to the default branch, which starts validation for the account's campaigns using invalidTargetList. The switch still names ResultCode.SQL_ERROR. The enum member is now called Error, so this case label no longer compiles.

I rename the case label to ResultCode.Error and also update the comment above the switch so it names the same member. The rest stays as it is: E0001 still belongs only to the failure code, and the default branch still handles everything else. Other places that compare against SQL_ERROR probably need the same rename, and I still need to search for them. A test should check that an Error result from EditCampaignRows shows E0001 and does not start validation, and that any other result code runs validation.